When a guest connects from the inbox, the boot scene reloads and pulls the saved data a second time. MessageCenter then adds the pulled entries on top of its current state, so every mail and pending deletion is queued twice. A repeated pull should leave exactly one copy of each.

Today MessageCenter.OnPullSuccess parses the remote SaveData and appends its contents to the message collections it already holds. Its own doc comment warns that pulling twice without a Reset queues the entries twice. That warning now describes a real path: signing in reloads the boot scene, the boot scene pulls again, and the inbox shows duplicates. Going through a Reset from the scene flow would depend on every caller remembering to call it. Clearing m_selfMessages, m_msgsToDelete and m_outgoingMessages at the top of the pull is simpler, because it makes a pull a full replacement of the state. I'll rewrite the comment to say that.

One thing still needs checking: can anything be queued locally between the two pulls and then be lost when the outgoing list is cleared? On the storage side, the reloaded scene's second copies of the systems only die at the end of the first frame. GetStorages should therefore keep one storage per type. The Prefabs holder also has to survive the scene load. The test should sign in from the inbox, wait for the pull to finish, rebuild the Map, and assert exactly one Collect button.